Several forms have Load and closing handlers named after other forms. FrmMaterial uses FrmReaderManager_*, FrmProcess uses FrmAddUser_*, and frmEditMaterials uses frmAddReader_*. This misleads anyone reading or searching the code. The handlers should carry their own form's name, and behaviour should not change.

In the FrmMaterial designer code, FormClosed and Load are wired to FrmReaderManager_FormClosed and FrmReaderManager_Load. Those methods set up the grid and timer and unregister the SDK callbacks, but their names point to a different form, probably left over from a copied form. The same pattern appears in FrmProcess (FrmAddUser_*) and frmEditMaterials (frmAddReader_*). I will rename each handler to FormName_Event, which is the convention the designer itself uses. I will change the method declaration and the designer wiring together, because otherwise the build breaks. Wrapping the old methods or keeping both names would only carry the confusion forward.

Other places refer to these names as text, so they need updating too. The comments in FrmProcess name FrmAddUser_Load and FrmAddUser_FormClosing. RestoreTests calls FrmAddUser_FormClosing by name through Ui.Call, which probably uses reflection. A missed string there would compile fine and then fail at runtime. The test should keep pinning that the renamed closing handler is still reachable and still unregisters the callbacks.